The helper-line script that guides the player along a path of waypoints is hard to follow. Its working values have the single-letter names a, b, c and x, so a reader has to trace each use to learn that they are the x positions of the previous, current and next waypoints and of the target. The same habit shows up in several other small scripts. I want these values to have names that say what they hold, so the waypoint-advance logic and the line-endpoint maths can be read and changed with confidence. Nothing about how the lines look or behave should change.

Each call to UpdateLines fills four private float fields. It reads the x of the waypoints at currWaypoint-1, currWaypoint and currWaypoint+1, each index clamped to the range 0 to waypoints.Count-1, and the x of target.position. If the target's x is past the next waypoint, currWaypoint goes up and hasUpdated is set. If it is behind the previous waypoint, currWaypoint goes down and is clamped to 0..Count-2. The drawing code then uses the next-waypoint x and the current-waypoint x to set the y of the line's far end. In one branch that y is a ratio over the gap between the two waypoints. In the other it eases over a distance of 2 and snaps to the next waypoint's y once the target is 2 or more away in x. With the names a, b, c and x, none of this is clear without careful tracing. That is the whole problem: the logic works, but the names hide it.

I will rename the four fields to previousX, currentX, nextX and targetX. These names match the currWaypoint-1, currWaypoint and currWaypoint+1 pattern they are read from. I considered a bigger tidy-up, such as making them locals in UpdateLines or replacing the repeated target.position.x with targetX. But the fields are private, and I haven't yet checked every method in the class for other uses. A strict rename keeps this step free of behaviour change, so the duplicated target.position.x reads stay as they are.

Every use of a, b, c and x inside the class has to change: the comparisons, the ratio's numerator and denominator, and the distance test against 2. A missed one would fail to compile, because the old fields will be gone. That protects the renamed ones, but the single-letter names are easy to overlook. I need to be sure no stray local named x or c survives and takes a different meaning. The same kind of renaming is worth doing in the nearby scripts while I'm here. That covers the spawned model in the level-select element, the wait deadlines in the timer coroutine and the button handler in the random-position script. It also covers the loop variable in chain, the last-seen active flag in chainMenu and the movement dead-zone in the character controller. Each of these is a local or private name, so nothing outside its file should be affected.

A test should confirm that nothing moved. With a fixed set of waypoints and a target placed between two of them, currWaypoint and both line endpoints should match their earlier values. Moving the target past the next waypoint should still advance currWaypoint by one. Moving it behind the previous waypoint should still step back within the same clamp.